Page indices are hard-coded as bare numbers in several places: the starting scene (4 for login) and the menu indices (0 to 3 for game, video, news and member). A reader has to guess what each number means, and the numbers can drift from the page list. Every such reference should clearly name the page it means.

Today `nowScene` starts at 4, with a "Login" comment. `SwitchPage` already branches on `Page` cases, yet it passes literals to `_Menu.Init`: 0 for game, 1 for video, 2 for news, 3 for member. Writing `(int)Page.x` keeps behaviour the same only if the `Page` enum numbers its members that way: game 0, video 1, news 2, member 3, login 4. I need to check the enum's declared order or values before relying on this. I'm keeping the int cast rather than changing `_Menu.Init` or `SwitchPage` to take `Page`. That keeps the menu and its callers untouched and the change small.

The same literals appear elsewhere and should change in the same pass. These include `SceneVideo` calling `_Menu.Init(1)`, `Panel_Member` logout calling `SwitchPage(4)`, and the test harness resetting `nowScene` to 4. `VideoComment` compares the login type against 0. That should become `LoginType.Guest`, which holds only if Guest is 0, so that needs a look too. A test should pin down three things: `nowScene` starts at the login page, each page switch sends the menu the same index as before, and a guest asking for member still takes the early-return branch.